The extents option of the voxel map tools parses its six comma-separated numbers using the machine's current culture. On a locale that uses a comma as the decimal separator, a value such as "0.5" is misread or rejected, so the same command line behaves differently from machine to machine. Extents should always be read with a point as the decimal separator, whatever the locale.

Right now the extents string is split into parts, and the code throws unless there are exactly six. Each part then goes through double.Parse with no format provider, so the current culture decides how it is read. Any exception lands in the catch, which returns false. The comment even admits that the separator has to match the machine locale. Because the values are already split on commas, the decimal separator can never be a comma, so a point is the only sensible choice. Under a culture such as German, "2.5" is probably either rejected or read with the point taken as a group separator, which quietly gives a wrong number. That second case is the worse one.

The fix is to pass CultureInfo.InvariantCulture to all six double.Parse calls, add the System.Globalization using, and reword the comment. I am not switching to TryParse: the existing try/catch already maps any failure to false, and I want that flow unchanged. A test should set CurrentCulture to a comma-decimal locale and check that "0,10.5,0,20,-5,5" gives 10.5 as xmax. It should also check that a five-value string and a non-numeric value still return false.